When a database save fails with an SqlException before the statement object exists, the error handler itself crashes on a null statement. The user then never sees the save-error message and the error is never logged. Saving should fail gracefully with the intended message.

In two save paths of this service, the catch block for SqlException calls stmt.Close() straight away, before logging and before showing the localized "Messages.DbSaveError" box. If the exception is thrown before stmt is assigned, for example while opening the connection or preparing the statement, stmt is probably still null. In that case Close throws a NullReferenceException from inside the handler. That new exception replaces the real SQL error, so Logs.Log and TorlafenMessageBox.Show never run.

The smallest fix is a null check around Close in both catch blocks. Everything after the check stays as it is, so logging and the message always run. I could move the cleanup into a finally block, but that would change behavior on the success path. It also needs a closer look at how stmt is used in the try blocks, so I'm leaving that alone. I should also check that stmt is declared with a null initial value outside the try. A test should force an SqlException before stmt is created and confirm that the error is logged and no NullReferenceException escapes.